The UI test helpers can't handle a dialog that is shown more than once if it is the same form instance. After the first time, the form stays marked as handled, so a later showing is never processed and the test stalls or hangs. The helpers also have no way to drive Mono's open file dialog. The new database tests need both: re-shown dialogs and picking a file to open.

Right now the loop over Application.OpenForms skips any form that is not visible, not modal, or already in Handled. Once a modal form is added to Handled it is never removed. That is fine when each showing creates a new form. But if code hides a dialog and calls ShowDialog on the same instance again, the second showing is ignored, and no registered Dialogs handler or message capture runs for it. My fix is to attach a VisibleChanged handler when a form is first handled, and have it remove the form from Handled. Visibility flips when the dialog closes, so the next showing counts as new. Clearing Handled by hand somewhere else would be less precise, because the form itself knows when it goes away. The handler may also fire when the form becomes visible, and it is attached again on each showing. Both are probably harmless because Remove on a missing item does nothing, though duplicate handlers can pile up over a long test.

Separately, SaveFileAs already fills in the editable ComboBox and clicks "Save". I want a matching OpenFile helper that sets the path the same way and clicks "Open". The database tests should confirm that a dialog reopened on the same instance is handled each time, and that a file chosen through the open dialog is actually loaded.